The special event rating list builds its friend invite frames with the old "big" option. Invite frames are now configured the other way round: full versus shortened. The rating list must keep showing the full-size invite frames, both the first batch and any added later.

SpecialEventRatingForm creates FriendInviteFrame instances in two places, and both pass useBig: true. The first is the initial pool loop up to FRAMES_POOL_COUNT. The second is the growth path in the refresh, taken when inviteFrames.Count <= i. FriendInviteFrame's constructor probably now takes a shortened flag instead, with the opposite meaning. So "big" becomes shortened: false. A literal rename to shortened: true would quietly give the rating list the compact layout.

I am not adding a compatibility overload that keeps useBig. Two flags with opposite meanings would be easy to misread. Both call sites must change together. If one is missed, the build fails, or the overflow rows could end up looking different from the pooled ones. Other users of FriendInviteFrame probably need the same inverted translation, and I still need to check them. A test should confirm that pooled frames and frames created when the list grows both use the full layout.